When a SyncIn run (SyncInPOS or SyncInSS) finishes normally, its closing application-log entry is recorded with the same flag used for errors. Completed runs look like failures in the log. The "Ended" entries should be marked as successful, so finished runs can be told apart from failed ones.

Both SyncInPOS and SyncInSS end by calling ApplicationLogWriteLogPOS with "SyncIn" and an "Ended" message. The last argument is false. The comments nearby say a run that stops on an exception leaves no such entry, so this entry marks a normal finish. In SyncOutPos the same call with false is noted as being the flag the catch block uses for errors. The final argument is probably a success flag, so every clean SyncIn run is being written as an error. The fix is to pass true in both closing calls, matching the same change to the SyncOutPos ending.

The error paths keep writing false, and a run that throws still leaves no "Ended" entry. In SyncInPOS the entry is still written before the application log goes out, so the corrected flag is included in what is sent. Other end-of-run calls to ApplicationLogWriteLogPOS probably need a look for the same mistake. A test should run each flow to completion and assert that its "Ended" entry is stored with the success flag. It should also check that a run that throws still produces no such entry.